Opening the adjustment dialog in the point-of-sale screen can fail with an unhandled exception. This happens when fetching the online approval policy fails and no local fallback applies. The failure should show an error message to the cashier and keep the dialog closed, instead of escaping the handler.

Right now `_ajusteLibre` is decided in one of two ways. In local operation it comes from `Api.AjustesSinAprobacionLocal`. Online it comes from `Api.GetPoliticaAprobaciones()`, which is compared against "LIBRE". The only catch is for `HttpRequestException` when the local flag allows free mode. Any other failure escapes the method. That includes an HTTP error without the flag, a null or malformed policy, or a non-HTTP exception. The comment even says the exception propagates. In a Blazor component an unhandled exception in an event handler can take down the circuit, so the cashier loses the screen instead of seeing a message.

I'm adding a general `catch (Exception ex)` after the filtered one. It sets `_error = ExMsg(ex)` and returns early. Returning keeps us from reaching the later code that resets `_solicitudRemota`, clears `_error`, and presumably opens the dialog. The filtered catch still wins when the flag is set, because catch clauses are tried in order. I'll update the comment to match. A test should cover two cases. When the policy call fails and the local flag is off, `_error` is set and the dialog doesn't open. When the flag is on, free mode is still used.